The validator that silently corrects identifier mappings to features sends its "corrected id mapping" message with a notification type that no longer fits the current notification service. The code also carries an unused XmlAdapter import. It should build cleanly and report the corrections at debug level.

Today, after the validator fixes identifiers, it starts a fire-and-forget Task.Run. That task calls notificationService.ShowNotificationByMessage with NotificationType.NOTIFY_SILENT. The message is the localised "message_corrected_id_mapping_to_feature" string, with every changed identifier joined by commas. The validator does not wait for the task. The enum member probably no longer matches what the notification service expects, since this work is tidying namespaces and renamed members across the XmlModel code. NotificationType.Debug seems the right level for a correction the user does not need to act on, so I switch to it and keep the message and the background dispatch the same. The using for Ixvetia.Shared.XmlAdapter.Xml appears to be unused here, so I drop it. Its sibling validators lose the same import.

Because the call is fire-and-forget, any test has to wait for or mock the notification service. It should check that one Debug-type notification is sent with all corrected ids joined by ", ". It should also check that nothing is sent when changesMade is empty, if the surrounding guard does that; that part still needs a look.